The shared helpers sit in a `Utility` namespace that holds a single `Utility` class, so callers must write `Utility.Utility.Log(...)`. The code should be able to call them as `Utility.Log`, with the class directly under `Microsoft.MSIT.Ratings`, while logging behaviour stays the same.

Right now this file imports the namespace `Microsoft.MSIT.Ratings.Utility`. In the catch for unexpected SQL errors it calls `Utility.Utility.Log` with `EventLogEntryType.Error` and the message plus stack trace, then does `throw;`. The doubled name exists because, inside `Microsoft.MSIT.Ratings.Business`, `Utility` binds to the namespace and not to the class. Once the class lives directly in `Microsoft.MSIT.Ratings`, that namespace no longer exists. The old using directive would then fail to compile in every file that has it, so each of those files has to change together: the Business, Store and root-namespace files alike.

I replace the directive with `using static Microsoft.MSIT.Ratings.Utility` inside the namespace block. That keeps unqualified helper calls elsewhere working. The qualified call becomes `Utility.Log`, which resolves through the enclosing `Microsoft.MSIT.Ratings` namespace. I still need to check the class itself and any other `Utility.Utility` references across the project.

The key check is that everything builds. A test should pin down that an unexpected SQL error is still logged as an Error with its message and stack trace, and is rethrown with the original stack.